After RecordForm3 deletes or saves a record, it asks the form in service slot 83 to refresh by calling a method name that form does not expose. The list in slot 83 should update after both actions, so users see the current data without reopening it.

RecordForm3 calls ServiceRegistry.GetSlot83().RefreshData(Nothing, Nothing) in two places. The first is after RunScriptsWithProgressAndSql succeeds for a delete. The second is after a save, next to LicenseManager.UpdateUsageDate. Both calls are guarded by a null check on slot 83. The form registered in slot 83 probably names its refresh handler RefreshFilter, because FilterForm is moving its own slot 83 call from RefreshList to RefreshFilter in the same way. Other forms are also switching to per-slot method names, such as ReloadGridData for slot 19 and RefreshPreservingFilter for slot 91. So the generic RefreshData name no longer matches what slot 83 provides.

I will rename both calls to RefreshFilter with the same two Nothing arguments. I will keep the null guards and the row-count refresh that follows. I considered adding a RefreshData alias on the target form, but consistent caller-side naming across forms is clearer. A test should check that deleting and saving in RecordForm3 both trigger the slot 83 refresh when a form is registered there, and that nothing is called when the slot is empty.